The shop scene's stage prefab needs a Dino enemy. Today it gets one by building the game's entire enemy pool and taking only the Dino entry. That does needless work and makes the shop setup depend on every other enemy prefab. The shop should be able to ask for just the first days' mob, built the same way the pool builds it.

Prefabs.Enemies builds a dictionary holding every enemy in the pool. Dino uses EnemyBase with the move-to-attack, attack and death states. Rex, Caps and the other enemies are built with their own states, and Caps also gets a Rigidbody2D. ShopScene calls Prefabs.Enemies()[EnemyPool.ID.Dino] to feed Prefabs.Stage, so it constructs all of those GameObjects just to use one. The others are left behind unused. Anything in the shop setup that walks over objects could also pick up those extras, which probably isn't wanted.

I'll add a public Dino factory next to the private Enemy helpers, and have Enemies fill its Dino entry from that factory. That keeps one definition of the Dino's body and states instead of a copy in the shop code. A lazily cached dictionary is another option the code suggests, but it would hand the same GameObject to several callers. A fresh instance per call matches how Enemies already behaves. ShopScene then calls Prefabs.Dino(). A test should check that Dino() and Enemies()[Dino] carry the same components and states, and that the pool id is Dino.